Every repaint of the logo control allocates a fresh off-screen bitmap and a Graphics for it, and neither is ever released. Over a long session this piles up GDI handles and memory until finalizers happen to run. Painting should release everything it allocates as soon as it finishes, and the logo should still draw in one step.

The paint handler builds bmpSprite at the size of BackgroundBitmap and gets gSprite from Graphics.FromImage. It draws the background into that copy, then blits the copy onto the screen Graphics with one DrawImage call so the logo is not painted piecemeal. Both objects wrap unmanaged GDI resources and are simply dropped, so each paint leaks until the GC finalizes them. I am wrapping both in using blocks rather than adding explicit Dispose calls at the end, because using still releases them if DrawImage throws. The ordering matters. gSprite has to be disposed before bmpSprite is drawn to the screen, since that flushes drawing into the bitmap. bmpSprite must stay alive until after g.DrawImage. So the Graphics scope sits inside the bitmap scope, and the final blit comes after the inner block but inside the outer one.

The same pattern turns up in other controls, which probably should get the same treatment. One draws a caption with an undisposed SolidBrush and StringFormat. One calls CreateGraphics for the height calculation. One allocates a pen and brush on every paint. A test can only check behaviour: the logo still renders identically, and repeated invalidation no longer makes the process's GDI object count grow.